The magic ranged attack sometimes gets stuck waiting on an animation that never finishes, and the "bad anim fix" that should restart it never kicks in. When the wait times out, the attack should recover instead of stalling, so enemies keep attacking.

In the attack coroutine, `debugger` is set to `Time.time` and the code then waits in a loop that, going by the comments, gives up after about 5 seconds. The recovery check that follows only fires when `debugger + 10f <= Time.time`, meaning 10 seconds since `debugger` was set. If the loop exits around the 5-second mark, that check is probably never true. The restart and the "Executing bad anim fix script" log then never run, and the stuck case falls through without recovery. The same mismatch appears in the second, retry block, which resets `debugger` and waits again.

I am lowering both thresholds to `debugger + 5f` so the check lines up with the wait it follows. That way it is true exactly when the loop timed out, not when the animation finished normally. I am not lengthening the wait to 10 seconds, because a stuck attack would then stall for longer. I still need to confirm the loop's exit condition really uses the same 5 seconds. Otherwise a normally finishing animation near the limit could trigger a needless restart. A test should force a stuck animation and check that the restart runs after the timeout. A second test should check that an animation finishing quickly never triggers it.